The Crystal preview view misbehaves under Mono. Disposing the view recurses, because its destroy handling calls Dispose again. Entering the view relies on user32 calls that Mono lacks, so the preview never gets keyboard focus. Both should work on Mono as they do on Windows.

The view's WndProc calls base.Dispose() whenever WM_DESTROY arrives. On Windows that is harmless. Mono, however, destroys the handle inside Dispose and sends WM_DESTROY at once, so the message re-enters Dispose while the first call is still running and recurses. The least invasive fix is to skip the call while this.Disposing is true. Destruction that starts outside Dispose still disposes as before, so I don't need a separate reentrancy flag.

CrystalView_Enter walks the last-child window chain with GetWindow(GW_HWNDLAST) to focus the inner preview. That P/Invoke into user32 can't work on Mono. When the platform isn't Win32NT, I focus the last entry in this.Controls instead, which is probably the preview control the print service placed there, and do nothing if there are no controls. The Windows path stays as it is. A test should check that disposing the view under Mono completes without re-entering Dispose, and that entering the view on Mono gives focus to its last child without calling user32.